Resetting a QA form is supposed to clear every answer stored under that form's answer set. Today it does not reliably do so. DeleteByAnsMasterID hands its argument to the same delete that removes a single answer, so an answer-set ID is treated as an answer ID. That can leave the set's answers in place or remove an unrelated row. The reset should delete exactly the answers belonging to the given set and leave other sets untouched.

In BelriniaQAAnsBL, DeleteByAnsMasterID takes AnsID and passes it to objBelriniaQAAnsDB.Delete, which is the same call Delete(long) makes. The doc comment even says this. The caller means an AnsMasterID, though, so the value is probably matched against the answer's own key rather than its AnsMasterID column. I will have the BL method call a DB-layer DeleteByAnsMasterID that filters on AnsMasterID, and reword the summary to say it deletes every answer of the set. I am not filtering ID lists in the BL. That would mean extra round trips, and the other deletes already work through a single DB call. I keep the existing try/catch around ZENDATROException as it is. I still need to check how the DB layer writes its Delete so the new statement follows the same pattern.

The test starts from a fresh database. It inserts two answers under RefID 500 and one under RefID 501, both on QAFormID 3, and resolves each master through IsAnsMasterIDExists. It then deletes by the first master. The first set's count must be zero and the other set's must stay one. That proves the delete covers the whole set and that the filter does not reach the neighbouring set.